Several screen state machines each carry their own identical copy of the exit state type, its runner and the abstract exit hook. The duplication means every fix must be repeated in each copy. The exit handling should be defined once, shared by all of them, with unchanged behaviour.

Right now this state machine, and at least four others in the namespace, each declare a private ExitStateRunner that calls Exit(state), awaits state.GetResult(token) and then calls result.Match(). Each also has a nested ExitState deriving from State<ExitState.Result>, whose Result has a single abstract Match(), plus a protected abstract Exit(ExitState). They are all the same. The common base that already defines Continue and State<T> is the natural home for them. I'll give the runner protected visibility there so subclasses can still hand it to Continue.

Because each copy is nested, ExitState in one screen is a different type from ExitState in another. Moving it to the base changes its fully qualified name. Concrete subclasses that override Exit or subclass ExitState.Result probably still resolve it through inheritance, but they need a check. Any code that names a specific screen's ExitState explicitly also needs a look. A test should confirm that every screen still reaches its exit transition and that Match runs after the state completes.